In the label-printing utility, the variable holding the wrapped group-name lines is named `companyNameStrings2`, as if it were a second copy of the company name. That misleads anyone reading or editing the group-title block. It should carry a name that matches what it holds, with the printed output staying exactly the same.

The block that prints the group title, centered over the full group width at x = 0 in the large font, splits `_infoToPrintArray[1]` into lines using `GetMultipleLineStringArray` with `_groupNameMaxChars`. It stores the result in `companyNameStrings2`, then checks the length, derives `lineCount` from it, and emits the `^FO` positioning commands. The name suggests company data and a numbered duplicate. That invites someone to "fix" it by pointing it at the company field, or to confuse it with the company-name block that probably uses a similar name nearby.

I'm renaming the local to `groupNameStrings` and updating its uses within this block: the `Length > 0` check and the `Count()` that sets `lineCount`. Nothing else changes. The guard that forces `lineCount` to at least 1, the `^FO` coordinates and `currentYTextPositionLabel` all stay as they are. Because it is a local, the rename touches nothing outside this block. A test should confirm that the ZPL generated for a label with a long group name that wraps is byte-for-byte identical before and after.